When a ValraVik certificate that requires a root CA install is requested, the service always installs the CA's root certificate. Some operators do not want that on their machines. Root installation should happen only when the provider configuration says so, and otherwise be skipped.

Right now, in CertificateService, the root-CA step runs when three things hold: the provider type is "valravik", certificate.RequiresRootCaInstall is true, and RootCaInstalledAt is null. The provider configuration has no say. Once those hold, HandleRootCaInstallationAsync runs on every request until RootCaInstalledAt gets set. That method logs its failures and does not throw, so a later request tries again. I want to gate this step on the provider's AutoInstallRootCa setting. The condition is the place to do it, not inside HandleRootCaInstallationAsync, because then the skip is visible where the decision is made. I'll compare with "== true" through a null-conditional so that a missing CertificateProviderConfig counts as "don't install". That probably depends on the navigation being loaded at this point, which still needs a look.

The code comment in the service and the one in CertificatesController both say nothing of the provider configuration, so both need updating. Tests should cover three cases. AutoInstallRootCa false or unset means no install and RootCaInstalledAt stays null. True means the install happens as before. A null provider config must not throw.